The battle tests and the debug tests each carry an identical private copy of two helpers: one waits for a quest state, the other reads a sprite-drawn number from the tree output. Keep a single copy so both suites share it and cannot drift apart.

Today BattleTests and DebugTests each define a private static Until, which steps the game a frame at a time, for up to 3000 frames, until QuestCommon.m_eQuestState matches and then asserts it. Each also defines a private Number, which runs a regex over "tree " output and sums place times digit. The two copies are identical, so a fix to the regex or the frame limit would have to be made twice. Someone might update only one copy.

I'll make the BattleTests versions public and keep them as the single implementation. In DebugTests I'll replace the bodies with one-line forwarders to BattleTests.Until and BattleTests.Number. That way the existing call sites there keep compiling unchanged. Moving the helpers into a new shared helper class would also work, but it is more churn for two small methods. Behaviour should not change, so the existing tests in both classes are the check.